Linking auth data to a user fails: the update request goes to the generic user URL rather than to that user's record, and without the user's session. A second API call also passes its callback a field pulled from the response instead of the raw response body. Both calls should work against the Parse-style backend.

When updating a user's auth data, the call to SendMessageToAPI issues a PUT to URL_USER alone. A Parse-style REST backend expects updates to address a specific object, so the path needs the user's object id from GetObjectID(). It probably also needs the session token in an X-Parse-Session-Token header before it will change the user. I'm passing that header through the overload that takes a header dictionary, which I assume exists, as with the other calls in this module, rather than putting the token into the body. If GetObjectID() or GetSessionKey() comes back empty, the request will go out malformed, so the caller should have a logged-in user.

In the later handler, the success path parses the response and hands back the PARAM_KEY_DATA field. The response for that endpoint probably doesn't wrap its payload that way, so I'll pass the raw string through and let callers parse it. I need to check that existing callers expect the full JSON. A test should verify the URL contains the object id, the header is present, and the callback gets the unmodified body.